The public method that picks the rotating preset save slot for quicksaves and autosaves is misspelled as getPrestsavePath. Rename it to getPresetsavePath so it matches the per-slot overload and is easy to find. Behaviour must not change, and every caller must keep working.

Right now getQuicksavePath and getAutosavePath pass "quick" and "auto" to getPrestsavePath. Per its doc comment, that method rotates through slots prefix1 to prefix3: it uses the first missing slot, otherwise it overwrites the one with the oldest write time. Internally it calls getPresetsavePath(prefix, 1), the two-argument overload. The one-argument name drops an "e", which is a plain typo. It makes the pair look like two unrelated methods and is easy to get wrong when calling.

I'll rename the one-argument method to getPresetsavePath. C# resolves the two overloads by arity, so the inner getPresetsavePath(prefix, 1) call still binds to the slot overload and won't recurse. I'll update the two callers in this class. The method is public, so other files probably call the old name too; I need to search the project and rename those call sites. I'm deliberately not keeping an alias, since a second name is what caused the confusion. A test should check that quicksave and autosave paths still come out the same as before, with the same slot-selection behaviour.